Item descriptions are wrapped by inserting a newline after a fixed number of characters. For languages written with letters, this splits words in the middle. I want word wrapping for those languages: a line breaks between words, before the word that would push it past the character limit.

Today ItemManager has GetFormattedTextCharacters. It returns text shorter than a line unchanged and otherwise adds a newline after every _charsPerLine characters. That suits scripts without spaces between words, but letter-based text gets cut mid-word. I'll add a word-based counterpart that takes the same arguments. It splits on single spaces, keeps a running count since the last newline, and starts a new line when adding a space plus the next word would exceed _charsPerLine. A line that lands exactly on the limit still fits, because the check uses strictly greater.

Some edge cases. The first word on a line never gets a leading space. A word longer than the limit sits alone on its own line and is not broken. Consecutive spaces produce empty words, so the spacing roughly survives. Newlines already in the text are not counted as line resets. Tests should pin down the exact-limit boundary, an over-long word and a single-word input. Callers probably need to choose between the two methods based on language, which still needs a look.